The upload services for the master-data tables no longer build against the shared enumerations in VelroVel.Cloud.Core. FwkEnumeratori is a class holding nested enums, not a namespace, and the services use member names the enums do not define. Each service picked its own: UpdateChangedAsync, Delta, DELTA or Export for the change-tracking run, and Android, Retail or None for device types. The table-state service should compile again and keep its current behaviour: incremental and full porting, and finding the same cloud record on every update. The other upload services need the same fix.

Right now the service imports VelroVel.Cloud.Core.FwkEnumeratori with a plain using, as if it were a namespace. The nested enums it needs, CloudPortingType and DispositivoType, are reachable through a static import of the containing class. It also names members that do not exist on those enums. The porting switch branches on CloudPortingType.UpdateChangedAsync and UpdateAllAsync. The graphic-object upload filters and saves with DispositivoType.Android. Sibling services guessed other names for the same concepts, such as Delta and Base, DELTA and FULL, or Export. That shows the names drifted rather than that the enum has several spellings. The real members are ChangeTracking and AllTables for the porting mode. For device types they are EasyPosMobileApp, SelfOrderApp, PuntoCassa and Totem.

The fix in this file has three parts. I switch the import to a static using. I map the incremental branch to CloudPortingType.ChangeTracking, both in the case label and in the argument passed to ChangeTrackingPortingService.GetChangededTable, so the two stay in step. I map the full branch to AllTables. Another option would be to add alias members to the enum so every service keeps its own word. I'd rather not do that. It would keep the inconsistency alive, and the sibling services are being moved to the same two names anyway.

The device type needs the most care. The lookup builds a $filter on RecordId, EntitaId and DispositivoType, using the integer value of the type. The save path sets the same DispositivoType on OggettoGraficoDtoSave, and that is what lets the next update find the record. Both places must use the same member, so both become EasyPosMobileApp. If they ever differ, every update would fail to match and would probably create a duplicate graphic object. It is worth checking whether cloud records already exist with a different numeric device type, since they would stop matching. The comment above the assignment still says Android and needs a look. The other upload services need the same import and member renames, including the image checks that compare against ImmagineType.None and the device types.

A test should pin down three things. First, the project compiles with the static import. Second, the filter string and the saved DTO carry the same integer, namely that of EasyPosMobileApp. Third, a ChangeTracking call goes through the change-tracking path and sets ChangeTrackingTotaleModificheEntita to the number of changed rows, while AllTables goes through the full PIZTabColoreStatiTavoloPortingService path.